Calls to the shared message-box helper pass bare integers (0, 1, 2, 3) for the kind of box: error, warning, information, question. Someone reading a call site cannot tell which kind of box will appear, and a wrong number slips through unnoticed. The calls should name the box kind they want, with no change to what the user sees.

In this login form, every failed input check calls Common.DisplayMessageBox with a literal 1. It happens when there are no servers in cbServer, when the username or password is empty, or when the selected ItemKeyValue has a null Tag. Each of these calls shows MsgInvalidArgument under the Warning title, so 1 evidently means "warning". Other forms use 0 with Error titles, 2 with Information, and 3 for a Yes/No question. I'll replace the literal with (int)ENUM_MESSAGEBOXTYPE.WARNING. The helper's signature still takes an int, so I cast instead of changing the parameter type. Changing the parameter would touch every caller and the helper at once. The cast keeps behaviour identical as long as the enum values match the old numbers, so WARNING must be 1, ERROR 0, INFO 2 and QUESTION 3. I still need to look at the enum definition to confirm that.

The same substitution has to be made wherever DisplayMessageBox is called, in the server-settings and main-window forms too. Some of those qualify the enum as TelveTia.ENUM_MESSAGEBOXTYPE, depending on the usings in each file. A test should pin down that each enum member casts to the integer the helper already expects. That way a later reordering of the enum can't silently turn a warning into an error box.